In the lock-rule refresh method, the local list that collects rule-parsing problems is named `syntax`. That name does not say the list holds error messages, so the code that reports them reads unclearly. Rename it to say what it holds, with no change in behavior.

The refresh method returns early unless `_started` is set. It then builds a list of strings called `syntax` and passes it to `LockRule.ParseList` along with `Rules.Value`, but only when `Enabled.Value` is true. Otherwise it uses an empty rule list. Afterward it loops over the same list and sends each entry through `WarnOnce` with a "talronor.locks: " prefix. Judging by that loop, the list holds parse error messages, but the name `syntax` reads as though it held the syntax itself. The loop variable `e` only hints at what the entries are.

I'll rename the local to `syntaxErrors` in its declaration, in the `ParseList` argument and in the `foreach`. I'll leave `e` alone to keep the edit small. The list is local to this method, so no other code needs to change. Behavior stays the same, so no new test is needed. Existing tests that check warnings for malformed rules should still pass.